The grid and data-table column names in the collector are hard to follow. Most are called localizedText01, localizedText03 and so on, and some named ones point at the wrong thing: descriptionColumn actually keys the time column, and labelColumn keys the depth column. One filter also re-reads the depth heading straight from the string table instead of using a field. Because of this, every cell lookup is easy to get wrong. I want each column referred to by a name that says what it holds. The output must not change: the same cells are read and written, the same flights are grouped, and the same log files and exports are produced.

In this file, the update pass walks the selected visible rows. It reads the flight number from the cell keyed by localizedText01. It splits the time cell, keyed by descriptionColumn, on ':'. It groups rows by runs of the same flight number. For each row it writes populateText, filterText and freeTextValue into the cells keyed by localizedText03, localizedText04 and freeTextColumn. The reference-control code reads the same three cells from the first selected row. The field-pruning loop treats any column name that starts with ReadString(14706) as the bare depth heading before checking it against lOrderedFields.

The trouble is naming, not logic. The table setup keys the time column with descriptionColumn, the title column with localizedText03, the plant-number column with localizedText04, and the depth column with labelColumn. So the name "description" currently means time, and "label" means depth. The plan is to give every column a field named for its content: serialNumberColumn, schemaColumn, descriptionColumn, plantNumberColumn, timeColumn, depthColumn, swingWarningColumn, gpsFixColumn, numberSatellitesColumn and so on. Then the table setup, this file and the KML export all use those names.

The risky part is that descriptionColumn keeps its name but changes meaning. It moves from the time column to the title/description column. If I rename in the wrong order, the time split silently reads the description cell, and the text assignment overwrites the time cell. So every current use of descriptionColumn has to become timeColumn before localizedText03 becomes descriptionColumn. I will search for each old identifier across the project rather than trusting a global replace. The same care applies to labelColumn becoming depthColumn in the KML export's "Low" branch. I also considered keeping the old fields and only adding comments. I rejected that because the table comment already warns that a column renamed in one place must be renamed in the row assignments too, and misleading names are exactly what makes that warning necessary.

For the pruning loop, I am replacing the string-table call with depthColumn. This only keeps behaviour if depthColumn holds the same text as ReadString(14706), so I still need to look at how that field is initialised. If it is the localized depth heading, the StartsWith match still folds suffixed depth columns onto the single heading, and the lOrderedFields check behaves as before. If it is something else, visible depth columns could be deleted from the data table, so this is worth confirming rather than assuming.

Other edge cases stay as they are, and I am not touching them here. A malformed time cell throws, and the catch ends the pass partway through. A null cell in the reference-control path is only logged. Rows are grouped by contiguous runs, so a flight that reappears later is written again. The rename must not alter any of this. The type list and the matching for the KML export also stay the same; only the cell keys change.

A test should build the data table through the real setup code and fill a few rows with distinct values in each column. It should then check three things. First, the update pass groups by serial number and parses the time from the time cell. Second, the description, plant-number and free-text cells receive populateText, filterText and freeTextValue while the time cell is left untouched. Third, the reference control gets the description, plant number and free text. A pruning test should check that a depth column with a suffix survives when depth is among the ordered fields. An export test over a few GPS rows should produce identical output before and after the rename.